In the home form's report-opening code, the two dates handed to the disclosure launcher and the schedule drill-down are named as if they were the start and end of one date range. They are not: one is the active fiscal year's as-of date and the other is the comparison year's. The names mislead readers into treating the comparison date as a range end. They should say what each date really is, with no change in behaviour.

The method takes the active fiscal year's start date, or today if it has none, and stores it in `fromDate`. It stores the comparison fiscal year's start date in `toDate`, which is null when `comparisonFiscalYearId` has no value or that year has no start date. Both are clamped so neither is later than today. Both are then passed in the same positions to the disclosure launcher and to the schedule drill-down. Nothing treats `toDate` as the end of a span. It is the as-of date for the previous period, and it usually comes before the active year's date, so "from/to" reads backwards. The real need is clearer names. No logic is wrong.

I rename them `currentAsOfDate` and `previousAsOfDate`. These pair naturally with `activeFiscalYearId` and `comparisonFiscalYearId`, which sit just before them in both calls. I considered renaming only `toDate`. That would leave `fromDate` still suggesting a range, so both change together. I keep the null-propagation, the clamping to `DateTime.Now.Date`, and the argument order exactly as they are, so callees see identical values. The nearby comment still says the range starts today. It probably deserves rewording later, but I leave it alone here. The callee parameter names probably deserve a look too, to see whether they use the same from/to wording.

Because the behaviour is the same, a test should pin what reaches both call paths. The first date should be the active year's start date, capped at today, or today when there is no start date. The second should be the comparison year's start date, capped at today, or null when there is no comparison year.